The AlwaysView applet keeps its own maps of followed item names and handles, plus the last-known values: country code, board type, user level, FDT lock, communication state, connect state and the menu connect state. Change notifications arrive on the engine's thread, while registration and the communication-active setter run on the caller's thread. Nothing coordinates these today, so the maps and values can be read and written at the same moment. The view should stay consistent when both threads touch it at once. Event subscribers should still get each change exactly once, without being called while the view's internal state is held.

Today the class keeps two dictionaries, `_itemNames` (handle to name) and `_itemHandles` (name to handle). Registration fills them after `fncRegisterViewAtAppletItem` returns OK. `IView.NotifyChanged` looks the handle up in `_itemNames` and calls `ReadItem`. The `CommunicationActive` setter writes `_communicationActive` and looks up `COMMUNICATION_ACTIVE` in `_itemHandles` to push the value. `ReadItem` reads the value from the item manager, compares it with the cached field, updates it, and raises the event right there. No lock is taken anywhere. Notifications come from the engine's thread, so a notification can walk `_itemNames` while registration inserts into it. Two readers can also compare and update the same cached field at once and raise the same event twice.

I want one private lock object that guards the maps and the cached values. Every dictionary access goes under it. So does every read-compare-write in `ReadItem`, and the field write plus handle lookup in the setter. I am not locking on `this`, because outside code could take that too.

The harder part is the events. If I keep invoking `OnCultureChanged`, `SensorBoardType`, `UserLevelUpdate` or `FDTLockStatus` inside the lock, a subscriber that calls back into the view, or waits on another thread that does, can deadlock. So I will change `ReadItem` to return an `Action`. The action raises the matching event, or is null when nothing changed. Callers run it with `?.Invoke()` after the lock is released. The event args are built inside the lock from the freshly stored field, and the lambda captures those args rather than reading the field again later. That way the subscriber sees the value that caused the change, even if another notification updates the field before the action runs. The event delegate itself is still read when the action runs. That is the usual `?.Invoke` pattern and it matches how it is written now.

In the setter I also want to keep `fncPutBooleanValue` outside the lock. I copy the handle and whether it was found under the lock, then make the call afterwards. Calling into the engine while holding the lock risks the engine calling `NotifyChanged` back on its own thread and blocking on us. `ReadItem` does call `fncGetUIntValue`/`fncGetBooleanValue` inside the lock, because the read and the comparison must be atomic. Those getters should be quick reads. Whether they can re-enter the view is worth a look, but the lock is re-entrant on the same thread anyway. The lookups in registration and `NotifyChanged` take the lock only briefly, then call `ReadItem`, which takes it again. That keeps each section small.

Edge cases: an unknown handle in `NotifyChanged` still returns `ViewResult.OK` without reading. A failed read leaves the cached value alone. Country code still ignores zero. `COMMUNICATION_ACTIVE`, `CONNECT` and `PRIVATE_MENUSTATE_CONNECT` only update fields and raise nothing, so they return null. Other getters for these fields probably read them without the lock. I should check whether they need it. For single int/bool/enum reads it mostly matters for visibility, not tearing.

A test should register items, then fire `NotifyChanged` for the same handle from several threads with a changed value, and assert the event is raised exactly once with the new value. A second test should have a handler that reads a property of the view or sets `CommunicationActive` from another thread, and check that it does not deadlock. Running registration alongside notifications should throw no dictionary corruption exceptions.